The asset downloader's AssetType enum uses MainAsset and SubAsset, but the asset sets it actually selects are the public assets and the battle assets. Rename the values to match those sets so that callers choosing a download target can read which set they get.

Today the nested AssetType enum in the downloader class inside namespace Net has MainAsset = 0 and SubAsset = 1. The m_asset_type field defaults to MainAsset. The static TargetAssetType getter also falls back to MainAsset when Instance is null. The names say nothing about what the two asset sets hold. I want Public and Battle instead, and I will keep the numeric values 0 and 1. That way anything that stores or sends the value as an integer, such as a path, a version key, or a request to the server, still behaves the same.

I am renaming the values rather than adding aliases beside the old names. Aliases would leave two names for the same set, which is the ambiguity this change is meant to remove. The field default and the null-instance fallback must both become Public so they stay at value 0. Every caller that uses AssetType.MainAsset or AssetType.SubAsset probably needs the same rename; the compiler will point out any I miss. A test should check that TargetAssetType returns Public when there is no instance, and that Public and Battle still cast to 0 and 1.